In the report's extra-column setup, the local that holds whether a column is selected is named `workingSelectedName`. The name suggests it holds a name, not a selection flag, which misleads readers. Rename it to say what it holds, with behavior unchanged.

While building each `ExtraColumnValue` for `extraColCustomMethod`, the code takes `tmpTitle` (a null title becomes ""). It defaults a boolean to true, then walks `ExtraColumnsHolder` and copies `ColSelected` from any entry whose `ColLabel` matches `tmpTitle`. That boolean becomes `ColSelected` on the new entry, next to the label and a width of at least 50. The variable is called `workingSelectedName`, but it is a flag, not a name, so anyone reading the loop expects a string. `isSelected` fits the usual C# pattern for booleans and mirrors `ColSelected`.

This is a local rename only. The default of true, the loop that keeps the last match, and the width logic all stay the same. The variable is scoped to this block, so nothing else needs to change. No new test is called for. Existing behavior covers unmatched titles defaulting to selected and matched titles taking `ColSelected`, and it should be unaffected.